In battle, two things land in the wrong place. After the player switches the joystick to the other side with btn_change, releasing the stick sends the thumb back to its old spot instead of beside the moved centre. The rings CreateYuan builds, including the mosquito coil, put their cubes at the wrong height and depth instead of lying flat around the object. Both should follow where things actually are, and the battle tests should check this.

JoystickModule records the thumb's absolute position once, in its constructor, and restores that position on release. Pressing btn_change moves joystick_center (to x 1760 in the test), but the stored position is not updated, so the thumb snaps back to the other side. I will store the thumb's offset from the centre instead and add it to the centre's current position on release. That keeps the original spacing wherever the centre goes, without having to hook into the side switch. In the test I touch and release at a point near the moved centre and expect the joystick's x to be 1787.

CreateYuan builds ring positions from centerPos.y and uses centerPos.z as the height, so the ring's plane and height are swapped. Both the spiral loop and the mosquito coil loop need centerPos.z for the depth and centerPos.y for the height. The test should check that the first ring child sits at (10, 0, 20) and that every Cube has y 0. The existing checks, 60 children and 120 more cubes, still hold.